In the fleet box, a fleet's waypoint route vanishes when another fleet is picked, and it stays hidden when the first fleet is picked again. Players lose sight of where their ordered fleets are going just by looking at another fleet. Picking a fleet should always draw its route, no matter what was picked before. A test should cover this.

Picking a fleet in the fleet box's Grid turns its path on, and picking another one turns the earlier path off. But after a few picks back and forth, picking the first fleet again draws nothing. My guess is that some per-fleet or per-box state about which path is showing goes stale when the selection moves. The cause still needs a look. The fix should make picking a fleet redraw its path every time, rather than toggle it based on remembered state. A toggle is exactly what goes wrong here.

For the test, I'm extending the waypoint test, which has a fleet already on its way with a route. I launch a second fleet of 5 from star 0 and pick "2: 5", "1: 30", "2: 5", waiting after each pick. Then I count RedLines(), pick "1: 30" again, and assert the count has risen. The first fleet is launched as Launch(play, 30, 5), so its Grid label is still "1: 30". The merge test now picks "2: 10" before pressing merge. That is probably because the fix changes which fleet is picked when the box opens, and that needs checking.